When a manufacturer data area parameter ends exactly on a byte boundary, the firmware's MDA block is sized one byte too large. For example, eight bits starting at the top bit of byte 5 should stop at byte 5, but the block is sized as if they reach byte 6, which can add an extra word. The block size should cover exactly the bytes the parameters use.

EndByteOffset is now ByteOffset plus ((7 − MostSignificantBitIndex) + TotalBits) / 8. This divides the count of bits up to and including the last bit, but what I need is the zero-based position of the last bit. Take a parameter at byte 5 with MSB 7 and 8 bits: the sum is 8, so the result is byte 6, yet the last bit is in byte 5. Whenever the bits end on a byte boundary the end is one byte too far. Parameters that stop partway through a byte are not affected, which is probably why this went unnoticed. Subtracting one before dividing gives the position of the last bit and keeps the partial-byte cases unchanged.

I'll fix the property itself instead of adjusting for it in ManufacturerDataAreaDefinition's sizing, so every caller gets the right end byte. The other callers still need a check in case any of them compensated for the old value. The new test uses a firmware block of 16-bit words that starts at 8 words and a single parameter (5, 7, 8). Once GetFirmwareMetadata runs, the block should be 3 words, since byte 5 falls in word 2. Under the old formula byte 6 lands in word 3, giving 4 words.